Several level behaviours break in long or unusual runs, and the level tests do not catch them. The enemy spawner can hang forever when a level's table has no strong enemy, or only strong ones. A platform piece taken from its pool a second time never goes back, because its clean-up only starts on the first spawn. A dead boss core still shows health and keeps its collider. A dead mini-boss core keeps taking damage. Shaft progress should count two segments early in the drive. Each fix needs a regression test that fails today.

The level test file already drives the player through the shaft, into the boss fights and through the spawner tables. Today it only checks end states: where pooled segments end up, the kinds of enemies, the scene that loads after the boss, and that a mini-boss is gone. None of that catches the bugs being fixed next to it, so I want each fix pinned by a short, exact assertion inside the existing scenario. That is cheaper than building new scenes.

The spawner is the most serious one. In each level case of `Spawn_Enermy`, the gacha loop re-rolls while `Failed` is true. Once a strong enemy has been drawn, drawing another strong one sets `Failed = true`. If `LevelEnermy_1` holds only strong enemies, nothing can ever clear it. The fix resets `Failed` at the top of each roll and re-rolls only when a non-strong enemy exists in the table. For the test I set `Level_Manager.Level = 1` and try two tables: an empty `TheStrongS_1`, and one where `LevelEnermy_1` and `TheStrongS_1` are both just enemy 12. I call `Draw` twenty times inside a task and wait up to 5000 ms. A hang then shows up as a failed assertion, labelled with the size of the strong list, and the test run does not freeze.

For platforms, `Spawn_Platform_R` starts its `Die` coroutine in `Start`, so a piece that is put back and taken out again never removes itself. Moving the start of the coroutine into `OnEnable` fixes that. The distance for direction 2 is also measured with the wrong sign. The test puts one `Spawn_Platform` back, takes it from `ComponentGetter.Pool_Platform` at the player's position, and moves it 100 units to the side. It then holds the player still for 130 frames, with HP raised to 99 so nothing kills him, and expects the piece to be inactive. At the start of the shaft test I check that progress has risen by two after 20 frames of driving. That probably depends on walls no longer drawing in `Start` as well as `OnEnable`, so segments are not counted twice, but I still need to check how the counting works.

For the final boss, I split the 60 frames after death into 8 and 52. After the first 8, the core's `Boss_HP` must be 0 and `COLLIDER` disabled. Only then do I keep the scene-change and `End_Anime` checks. For the mini-boss, after `Ded` I wait 30 frames, spin under it again and expect `HP` to still be -1, so hits after death no longer count.

A few related fixes ride along, and their tests go elsewhere. The dodging enemy's speed now uses `Application.targetFrameRate` instead of `Time.deltaTime`, and its velocity resets on respawn. The fight tests check that a walker moves at 1.5 at both 60 and 30 frames per second. The new spawner and final-boss blocks in this file are still followed by `Play.NoErrors()`.